The repository view model still compares folder types against the old RepositoryFolderType enum. Folder types are now expressed with the shared FolderType enum from the repository folders namespace, so this file no longer builds against it. Renaming and deleting folders should keep working exactly as before: only ordinary, non-root folders qualify.

Two rules in this view model gate folder actions. The rename check allows renaming only when the folder has a parent, its FolderType equals RepositoryFolderType.Standard, and CanModify is true. The delete check allows deleting when the view model has a parent and the folder type is Standard, and it deliberately does not look at CanModify. Folder types have moved to FolderType in QuasaRia.Core.Repository.Folders, and the API mapping already compares against FolderType.UserFolder. So the fix here is to import that namespace and swap Standard for what is probably its direct counterpart, FolderType.NormalFolder.

I am keeping each condition's shape unchanged so the behaviour stays the same. That includes the null-conditional on ParentFolder, which keeps root folders and null parameters excluded, and leaving CanModify out of the delete check. I still need to confirm that NormalFolder covers exactly the set that Standard used to cover. Otherwise some folder kinds could quietly become renamable or deletable. A test should pin down three cases. A root folder is refused for both actions. A non-NormalFolder child is refused for both. A NormalFolder child is renamable only when CanModify is true, but deletable either way.